Around the codebase, Swift EL function setups carry casts that do nothing. One example is `(UInt32)(1u << 31)` when setting the mask's top bit in the CAN log module. These casts clutter the code and hide intent. They should go, with the generated output left exactly as it is.

In the CAN log module, the extension that sets the top bit of the first mask variable builds a SwiftElFuncArithmeticWConst with LogicalOr. Its Param is written as `(UInt32)(1u << 31)`. The expression `1u << 31` is already a uint, since shifting an unsigned literal keeps the unsigned type. So the cast changes neither the value nor the type. It is leftover noise, and it is the same pattern as other redundant casts in the project: uint casts on each GetElementSize term in a sum, a TGlobalRWVariable cast on a value that already has that type, and a downcast on TimeSteps[1] before setting TimePoint.

I only drop the cast and keep the literal `1u << 31`. I do not replace it with a hex constant, because the shift next to its "sets the top bit" comment already reads clearly. This only works if Param accepts a uint, which the assignment implies. Nothing should change in behaviour. A test should still confirm that the rendered function stream for this handler matches what it produced before, with Param equal to 0x80000000.